When several receipts are sent to the EFSTA register one after another, later requests can fail and the operator gets "EFSTA Webservice nicht erreichbar!". Every receipt in a rapid series should reach the register, so the till keeps signing receipts without spurious errors.

In mdl_EFSTA I get the response, take its stream with GetResponseStream, and read it fully with a StreamReader. After that, neither the stream nor the response is ever closed. On the error path, I log response.StatusCode and show the "Register konnte nicht korrekt angesprochen werden" box, and that response is left open too. HttpWebRequest only allows a few connections per host. So unclosed responses probably use up the pool, and after a couple of quick receipts the next request times out and shows up as the service being unreachable.

The fix is to close resStream and response as soon as the body is read, before the text goes to the output window. On the failure branch, I close response once the status code has been written. I could wrap both in Using blocks, but this function has several branches. Explicit Close calls right after the last use keep the flow the same and are a smaller change. I should still check that the StreamReader has nothing left that needs disposing. I also need to confirm that nothing later in either branch reads response after it is closed.

A test should send five receipts in a row to the test register. Each one should return "OK", and the collected messages should not contain "EFSTA Webservice nicht erreichbar!".